The ladder editor's element commands and its find-and-replace and message hooks have no end-to-end tests. The element commands are switch edge detection, switch storage, update parameters and remove unused FB call parameters. Compiler messages that the IDE stores for a ladder object also do not show as tooltips on the items they point to. The wanted outcome has three parts. Messages from the IDE's message storage appear on the matching items. The four commands are reachable from the example app's menu. Tests pin down how each command changes a network, plus position comparison, selection, undoable replace with undo, and message tooltips.

Today MessageIndicationController keeps its own private list of indications. It clears the list on Uninitialize and when SetUpdateLanguageModelRequired runs, and GetMessageIndications filters it with the caller's predicate. The IDE's compiler, though, puts its messages into Engine.MessageStorage, keyed by project handle and object guid. Nothing in this controller reads from that storage, so a CompilerMessage stored against an operand never becomes a tooltip on the operand. I want GetMessageIndications to build its indications straight from APEnvironment.Engine.MessageStorage.GetMessages for the editor's ProjectHandle and ObjectGuid. It splits each message's Position with PositionHelper.SplitPosition to get the item id, then applies the predicate.

That approach works better than filling the existing list whenever messages arrive. The storage already owns both the lifetime and the staleness of messages, and a private copy would need its own subscription and refresh logic. With the list gone, Uninitialize only resets UpdateLanguageModelRequired, and SetUpdateLanguageModelRequired still sets the flag and invalidates the editor. Messages that no longer match an item after a change should simply fail the predicate and not show. I should check that the callers' predicates compare item ids in the way this split produces them.

For the commands, SwitchEdgeDetectionCommand, SwitchStorageCommand, UpdateParametersCommand and RemoveUnusedFBCallParametersCommand are IStandardCommand implementations that act on the editor in front. The example app should list them in a Commands menu. Each item runs ExecuteBatch(CreateBatchArguments()), and its Enabled state is refreshed from the command when the menu opens. That mirrors how the IDE lists them, so it needs no special path.

The test file needs the Core.Commands namespace for IStandardCommand. The E6 test builds the five standard networks plus a sixth, n6. That network holds a contact, a function block call MyFb on fb1 with inputs IN and OLD (OLD bound to 5) and output Q, and a coil. The test calls AP.Ide.DeclareProject first, probably because the commands look up the project. A small local Run helper asserts Enabled, executes the batch and returns the network's sequence text. Selecting n1/0/0 and running the edge command three times should cycle start to rising, falling and back to plain. The test also checks that BatchCommand is ladder/modify/switchedgedetection. The storage command on n1/0/2 should cycle +motor to -motor, plain motor and back to +motor. On n6/0/1#BlockBitmap, UpdateParameters should drop OLD and add PV, marked with "?". RemoveUnusedFBCallParameters should then trim PV away. Each command needs a fresh Select, because an edit may replace the selection.

E7 uses the identification model to turn paths into positions. ComparePositions must order n1 before n2 and return 0 for equal positions. Selecting three characters inside the start operand should select the whole operand expression, and GetSelection should report its start and a length of 5. UndoableReplace at offset 1, length 3 with XYZ should give sXYZt, and GUID_EDITUNDO should restore start. For messages, the test adds a CompilerMessage for operand b at n1/0/1/0/0/0 to the engine's storage. Hovering that operand should show "Identifier 'b' not defined", and hovering n1/0/0 should show an empty tooltip.

The driver needs a Hover that raises OnMouseMove at the element's client point. It also needs a Tooltip getter that reads the editor's _lasttoolTipText field by reflection, since the editor exposes nothing public for it. A separate rules test file should also pin down refusals. Inserts in disallowed places, foreign drop data, undo and redo with nothing to do, and pasting non-LD clipboard text must all leave the sequence unchanged.